Auto gap fill scheduling misbehaves in several ways. An entry whose starting time lies more than one period in the past runs at once instead of at its next slot. A run can fire slightly early and then run again straight away. After five minutes of failed connections the retry never settles at the 30-minute interval. Saved entries whose object is gone from the database are still loaded. The settings window opened from the plug-in alone has no gap-fill core. Runs should happen once, at their due time, and stale entries should disappear.

CalculateTimeout subtracts now from StartingTime and, if the start is already past, adds exactly one Frequency. When the start is two or more periods back, the result is still negative, so it returns TimeSpan.Zero and the entry runs immediately. That is wrong: it should run at the first slot after now. I'll add as many whole periods as are needed, using the integer quotient of the overshoot by the period plus one. A zero Frequency would divide by zero, so the adjustment only happens when Frequency.Ticks is positive. A zero-period entry stays in the past and gets zero, meaning run now, as before. I could have looped, adding one period at a time, but for a short period and an old start that is many iterations for no gain.

There is a second timing flaw. The timeout is a TimeSpan in ticks, and the timer probably works in whole milliseconds and drops the remainder. It can then fire a fraction of a millisecond before StartingTime. At that point the run sees its start as not yet passed, leaves the starting time where it is, and gets rescheduled almost at once, so it runs twice. Rounding the timeout up to the next whole millisecond fixes this. It costs at most a millisecond of lateness, which is harmless.

The connection retry is also broken. When a run can't connect and no five-minute timer exists, the code clears m_ConnectionFailed and starts a new five-minute timer. Once that timer fires and sets m_ConnectionFailed, the next failed run finds the timer gone, clears the flag, and starts another five-minute cycle. So the 30-minute retry never holds. The fix is to create the timer only when none exists and m_ConnectionFailed is not already set, and to stop resetting the flag there. The flag then persists until a run connects. I still need to check that the connected branch clears m_ConnectionFailed, because otherwise the slow retry would never end.

LoadSettings currently builds an AutoGapSettings even when the parent or description no longer resolves, leaving objPWObject null. That null entry then sits in SettingsList for every later run. Skipping such elements matches what happens when an object is removed, so I'll continue past them. Separately, GapFillUIForm's one-argument constructor passes null for the core. Exposing the plug-in's m_gapFillCore through a read-only GapFillCore property lets that constructor pass the real core. The comment on m_SourcePlugin there needs updating to match.

For tests, the daily-entry fixture should place its starting time two days back at a whole second a few seconds from now. That makes the expected next run exact, equal to that time plus one day. The tests should assert that the saved scantime equals that value, and that "plug-in asks: isconnected" appears exactly once. That pins down both fixes: no immediate run for a start several periods back, and no second run from an early fire. The second entry in the ordering test should be placed relative to the same time, one hour later.